The lookup helpers in the static IO class take their results as by-reference arguments, even though they only ever hand data back. So every mapper has to declare and pre-set variables it never means to pass in, such as lists set to null, and a reader cannot tell from a call whether the helper reads the incoming value. The helpers' signatures should show that these arguments are outputs only. Every helper should be bound to assign them on every path, and every mapper call site should match. Mapping results must stay the same.

In this mapper, each IO.IO helper fills its result through a ref argument, and, except for GetAgeNextBirthday, the warning collection it returns goes into warnings.AddAll. The calls follow the same shape throughout. GetContinineTestRequired fills two booleans. GetFinancialUnderwriting fills two string lists that start as null. GetProductRelationCodes, GetAIDSClassCodes, GetNonInsurableOptionCodes and GetRaterCodes fill code lists. GetPremiumRatingLookupData and GetOccupationDisabilityData fill rating data. The two document description calls fill descVal. GetAgeNextBirthday, called without AddAll, fills age. None of these calls needs to pass a value in, so ref only forces callers to set up a starting value and leaves the contract unclear.

Switching these arguments to out states the contract directly. The compiler then makes every helper assign the argument on every return path, and callers no longer have to set anything up first. I prefer this to returning tuples or result objects. The helpers already use their return value for the warning list, and every mapper depends on that through AddAll. Changing the return shape would rewrite far more call sites than changing the argument mode does.

The caller change is small, but it only compiles if each helper's own signature changes to match. That happens in the IO class, and every other mapper has to move in step. The benefit, address, existing-insurance and FLIP mappers make the same kind of calls, so their ref arguments need converting in the same pass. Their comments mention ref-based refilling and should be reworded for out.

The main behavioural risk is in the helpers themselves. Before I convert each one, I need to check that none of them reads the incoming value. A helper might append to a list it was given, or keep the caller's value when a lookup fails. With out, the callee can no longer read that value and must assign a fresh one. This matters where one variable is reused across lookups: LookUps in the benefit mapper, lookupResult in the FLIP mapper, and descVal across the two document loops here. On an error path, a ref helper that left the argument untouched would have left the previous table or description in place. With out, it must now set something, probably null or an empty list. The next GetLookupText call, or the lookup on personContactDetailLookupData.CountryList in the address mapper, would then behave differently. I need to decide per helper what a failure assigns, so the reads that follow stay well-defined. The existing null checks here, such as the one on finInsuranceUW, already cope with null.

Some callers pre-initialise variables, such as finInsuranceUW, finDeptUW and age. Those initialisations become redundant but stay harmless, so I can leave them rather than widen the change. For GetContinineTestRequired and GetAgeNextBirthday, out means both outputs must be set even when the underlying data is missing. Each of those helpers needs a deliberate default on that path.

Tests should pin down that each converted helper assigns its output on both the success and the failure path, and that it reports failures through the returned warnings rather than by leaving the argument alone. At the mapper level, a known input should produce the same code items, descriptions, age next birthday and document requirements as before. I also want a case where a lookup fails partway through a sequence that reuses one variable. It should confirm that the next description lookup does not pick up stale data from the previous lookup.